The project-unit view model no longer builds against the current shared model and messaging libraries. It still uses older names for the project type, the image input type, the progress state, the dialog identifiers, the save result and the project-refresh message, and it imports namespaces that are gone. Until it matches the present definitions, nothing that depends on it can be run. Adding images, opening the comparison and multi-channel loaders, creating wizard parameters, saving and renaming projects should all behave as before, just spelled with today's names.

The view model branches on several enums in many places. It checks ProjectInfo.ProjectType against ProjectType.OCL to decide between Drawing.DrawFromVisible and ShowOCLData. It switches on ProjectInfo.InputType with the cases Original, IC and MultiChannel, and opens dialogs through Dialog.ComparisonLoad and Dialog.MultiChannelLoad. It starts progress with ProcessType.ImageCopying, treats a save as failed when error.Error != Error.None, and sends Order.RefreshProjectTabItem after a rename. None of these names appear to match what the libraries expose now. The sibling view models that change with this one move to ImageInputType.Multi and ProcessType.CHECK_FILE as well, so I will write this file in the same vocabulary.

The cause is plain renaming in the shared types, so the fix is a mechanical rename to the current members. ProjectType.OCL becomes ProjectType.OneClassLearning in the ROI and Crop tool branches, in ViewLoadedCommand and in the wizard parameter switch. For ImageInputType, Original becomes Single, IC becomes Comparison and MultiChannel becomes Multi, both in the add-images switch and in the switch that builds WizardParamDataModel. The dialog identifiers become Dialog.Comparison and Dialog.Multi. The save checks in the Save and SaveAs paths compare against ErrorBox.Result.OK, and the rename message uses Order.RefreshProject. I considered adding compatibility aliases to the enums instead, but that would spread the old names into the shared library and leave two spellings for one meaning. Renaming at the call sites keeps a single source of truth.

The using list also needs cleaning. DalmeDor.API, DalmeDor.API.ExceptionCode, DalmeDor.Model.ProjectData.AutoSet and CyteVel.Localization either no longer exist or are no longer needed here. Once the Error.None comparison becomes ErrorBox.Result.OK, I expect nothing in this file to still need the exception-code namespace. Dropping these imports avoids unresolved-namespace errors. I will compile afterwards to confirm nothing relied on them.

The one rename I want to look at closely is ProcessType.ImageCopying becoming ProcessType.CHECK_FILE. Both the single-file add path and the add-from-folders path call ShowProcess before the copy task starts. If CHECK_FILE shows a different caption than the old value did, users will see different progress text during copying. The sibling view model's SetImageDatas uses CHECK_FILE for the same purpose, so this is probably the intended state, but I will check what ShowProcess displays for it.

I will also confirm each renamed member really is the same case and not a near neighbour. In particular, Single must still be the one-by-one input, because the Auto Classification message is sent only for Classification projects with that input type. Comparison and Multi must still route to ComparisonLoad and MultiLoad. The Korean comments describe behaviour that does not change, so they stay. Other files that use the same enums probably need the same treatment, and the compiler will point them out.

For verification, the project has to build first. After that, I will do a manual pass. A one-class-learning project should take the ShowOCLData branch in the ROI and Crop tools. Each input type should open its own loader dialog. The wizard should create SegmentationOclParamModel for OneClassLearning with Single input. Save and Save As should report an error only when the result is not OK, and renaming a project should refresh its tab. If tests exist around wizard parameter creation, they should pin the project-type and input-type to parameter-model mapping.